The toolbar's computed height is wrong when items wrap. An item that doesn't fit in the remaining width is counted as part of the row it overflowed, not as the first item of a new row. So the toolbar comes out too short, and wrapped items can be clipped. The height should match the rows that are actually laid out.

The height loop adds each item's width and height to the running row first. Only then does it check whether currentWidth exceeds availableWidth. If it does, it closes the row with that item still inside it. With width 50 and three 22-wide items, the running widths are 22, 44 and 66, so the third item ends row one. The loop then reports a single row of height 22, even though the item would really render on a second row. The fix is to test whether adding the item would overflow before adding it. If it would, I close the current row and let the item start the next one. The total becomes 44 plus the view background height.

I also require currentWidth > 0 before closing a row. Otherwise an item wider than availableWidth on its own would close an empty row at zero height; it should sit alone in its row. After the loop, currentMaxHeight always holds the last row, so the old note about it being 0 no longer applies. Tests should cover the three 22-wide items at width 50, a single oversized item, and an exact fit that should not wrap.